The parser classes in TorteVik.Classes each reach the shared helpers through a different object. One uses cValidator, which drags in the IndexerReview namespace. Others use Commons, GlobalCommonFunctions or clMethod. The helpers are the batch and request cost lookups, Base64ToImage, CleanUpValues and the assembly version used in error logs. These classes should instead go through one common helper, and this class should no longer depend on IndexerReview. The goal is that a change to how costs are looked up or images are decoded lands in one place. Behaviour must stay the same.

In this class, three kinds of helper call go through cValidator. The first is GetBatchCostNodeValue("P1C", "", 1). Its result is stored as the estimatedBatchCost string, and it is also parsed with CultureInfo.InvariantCulture into recordCostCahlc. The second is Base64ToImage, which decodes the drawing and abstract images. The third is AssemblyVersion, which goes into the client version string passed to AddErrorLog in the catch block. These calls are the only reason the file imports IndexerReview. That makes a parser in TorteVik.Classes depend on a review module just to reach generic helpers. The sibling parsers do the same job through Commons, GlobalCommonFunctions and clMethod, so the same logic is reached in four different ways.

I plan to route every one of these calls through a single shared helper reference, cm, in all the parsers, and drop the IndexerReview import here. Another option would be to keep cValidator and just point the other classes at it. That would spread the IndexerReview dependency further instead of removing it. Making everything call the static Commons would force the per-instance helpers to become static. One instance-style reference used the same way everywhere is the smaller move. Where cm is declared and what type it has still needs a look. It probably needs a field or base-class member in each parser. I also need to confirm that it exposes GetBatchCostNodeValue, GetRequestCostNodeValue, Base64ToImage, CleanUpValues and AssemblyVersion with the same signatures.

The arguments and surrounding handling stay exactly as they are. That covers the "P1C" and "RF1" form codes, the count of 1, the invariant-culture parse, and the empty-text checks before Base64ToImage in the sibling class. Any difference must therefore come from the helper implementations themselves. A version that returns a comma decimal would throw in the parse and end the run. A decoder that treats bad Base64 differently would change which batches fail. AssemblyVersion must report the same client build in the error log.

Other places need to move with this. cValidator's declaration here probably becomes unused. The other parsers switch away from Commons, GlobalCommonFunctions and clMethod, and one of them drops using TorteVik.Objects, so I need to check that nothing in it still needs that namespace. Tests should pin down the parsed estimatedBatchCost and the P1C and RF1 totals. They should check that a known Base64 drawing decodes to an image with the same height and width as before. They should also confirm that the version string in the error log is unchanged.